The limited-recruit activity enum member is being renamed to LIMIT_RECRUIT, in line with the other activity names. The operation activity data center still uses the old name, so it no longer compiles. It must keep treating limited-recruit activities exactly as it does today when it skips and filters activities.

Two places in OperationActivityDataCenter compare activityListData.type against the limited-recruit enum value. The first is the loop that skips time-limited, limit-recruit-rank, limit-recruit and silent-emissary entries. The second is the check that sets isHasOperation when any activity is neither limit-recruit-rank nor limit-recruit. Both use the old member ActivityType.ActivityType_LimitRecruit. The enum now names it LIMIT_RECRUIT, probably in the same clean-up that gives the related panels names like ActivityType.WAR_REWARD_DOUBLE and BattleType.NORMAL_BATTLE. So these references fail to build.

The fix is a pure rename at both comparisons. The conditions stay the same, and the other members (ActivityType_TimeLimited, ActivityType_LimitRecruitRank, ActivityType_SilentEmissary) keep their current names here. I still need to check that LIMIT_RECRUIT keeps the same integer value as before, because the code casts it to int and compares it with server data. I also need to search the project for any other leftover uses of the old name. A test should confirm that a limit-recruit activity is still skipped and does not by itself set isHasOperation.